This class carries leftover conversions that do nothing. It converts values that already have the target type: a formatted string gets `.ToString()`, an already-parsed `DateTime` goes through `Convert.ToDateTime`, `IsColis` is wrapped in `Convert.ToBoolean`, and the date keys are sorted through `o.ToString()`. The discount factor also goes through a throwaway local. This noise makes the code harder to read and hides the real types. The comment on the date sort also calls it "ordinal", which the code does not ask for. I want these spots tidied so they read plainly, with no change in behaviour.

In several places the class converts a value to the type it already has. The vignette path passes the result of `solnotraChaine.Format(row["VIS_VIGNETTE"], true)` to `Path.Combine` with an extra `.ToString()`. The line just above already calls `.Trim()` on that same result, so it is probably a string. After a successful `DateTime.TryParse`, `dx` is a `DateTime`, so `Convert.ToDateTime(dx).Date` is just `dx.Date`. The remise factor is written to `dMTrep` and then copied straight into `dRemise`. The date list is sorted with `o => o.ToString()`, and its items look like the `sDelai` strings, so I can sort on `o` directly. Each of these is a mechanical simplification, and I am leaving the logic around them alone.

The one that needs care is `Convert.ToBoolean(itemArticle.IsColis)`. This only becomes a plain `if (itemArticle.IsColis)` if `IsColis` is a non-nullable `bool`. If it were `bool?`, the converter quietly treats null as false, and the direct form would not compile. I still need to confirm the declaration. The binding class's `QuantiteTotaleFormatee`, `QuantiteTotalePieceFormatee` and `QuantiteTotalePiece` wrap `_isColis` the same way and get the same tidy-up. The report code nearby also has a redundant `new Report()` before `CreateInstance`, a signature path it builds three times, and a double assignment to `typeCommande`.

The sort comment currently says "ordinal". Neither the old nor the new `OrderBy` passes a comparer, so it uses the default one, not an explicit ordinal comparison. I am rewording the comment to say the keys are sorted as text. Tests should confirm nothing changes. An empty and a non-empty vignette should give the same path as before. Colis articles should still get their detail rows. An unparsable delay should still leave `DetDateDelai` empty. A 10 % header rate should still give a 0.90 factor. Mixed yyyyMM and yyyyMMdd keys should come back in the same order as today.